The note screen tests drive the timeline, but three user flows have no test. The first is opening a note's detail from the notice tab. The second is the list of users who agreed with a note, including visiting their room and opening their profile. The third is reporting another user's note. Regressions in any of these would go unnoticed. I want end-to-end tests that drive the real UI through each flow and check the visible result. For a report, they should check what the server stores. This covers the social features players use most outside the timeline.

The test class already has a harness. Open starts a run with a NoteParamUser and a tab type. Do sends scripted commands such as "tap <path>", "wait n" and "call <object> <method>". run.Screen dumps the UI under a path, and constants like Top and Detail hold common panel prefixes. The existing Explore test shows the pattern. The notice list, the agree list and the report popup are not covered yet, so I am adding one Fact per flow, written in the same style so they read like the rest of the file.

For notifications, I open user 0's timeline, switch to NoticeTab, and tap the VisitButton on the first notice item. That should land on the detail view. I assert that the detail screen contains a greeting-from-another-user list item and the greeting text "遊びに来たよ！". That text probably comes from the fixture data, and I still need to check that the seed has it.

For the agree list, I open my own note's comments through CommentIcon and then tap the agree label bar in the detail table. I check the list shows "さくら". Tapping the avatar should open the ProfileAvatar popup with that name quoted. Tapping the VisitButton should move to that user's room. I pin this down two ways: Common.StaticManager.roomUserId becomes 1002, and the output logs a switch to Scene 'Room'. Because it reads static state, this test could be affected by ordering if other tests touch roomUserId. I expect the harness resets it, but that needs a look.

For reporting, I open user 1002's timeline and tap the menu icon on their note, then the report button. Opening the reason list and confirming have to go through the "call" command on UIButton_OnClickReason and UIButton_OnClickOk, while the reason itself is tapped. Tapping does not seem to reach those handlers. I then assert that the server store holds exactly one report, using Single so duplicates would also fail. Its target_user_id, target_type, primary_id and secondary_id should be 1002, 2, 1 and 2. Comparing them as one array gives a clear failure message. The specific type and id values depend on the seeded note, so I will confirm them against the fixture rather than assume.